The image entries on the HA_11_2C_0101_FMR20 device pages (HART config, current output, diagnostics, linearization, simulation, first setup and others) carry the list-style no-unit attribute. They should be marked as plain no-unit items, consistently across every page.

Each page builds its menulist from parameter items, then a column break, then one or more ImageMenuListItem entries. Every image entry currently passes MenuListItemAttribute.NOUNIT_LIST. An image has no unit and is not a list, so NOUNIT_LIST is probably the wrong flag here, and NO_UNIT describes these entries better. How the renderer treats each value still needs a look, but I think switching the flag is the narrow fix. Changing ImageMenuListItem to ignore its attribute would be broader and would affect other callers.

The fix has to be applied everywhere, not only on this HART config page. That includes pages with several per-choice images, such as the linearization type, simulation mode and distance unit images. I also need to search the rest of the device model for leftover NOUNIT_LIST uses on image items. Parameter items, column breaks and image references stay as they are. A test should check that every ImageMenuListItem on these pages reports NO_UNIT.